When a category or an often-used message is deleted, or a duplicate category is rejected, the tree removes the node through its top-level collection even when the node sits under a parent. The node should always leave its own place in the tree, so the tree and the stored data stay in step.

Today every delete path here calls treeKind.Nodes.Remove(treeKind.SelectedNode). That names the root collection even for an often-used message, which is probably a child of a category node. Whether that works for a node the root collection doesn't own depends on how the framework's collection handles it. It also reads as if only top-level nodes can be removed. Calling SelectedNode.Remove() detaches the node from whichever collection holds it, so nesting no longer matters. I prefer that to looking up the parent and branching between root and child.

The storage check stays as it is: the node goes only after DelMessageClass or DeleteOftenMessage returns true. The duplicate-name path also keeps its current order, showing the message and then removing the selected node. The same root-collection pattern appears in the NorvoVik.UserInfo group-list handlers and should change the same way. Other callers still need a look. A test should delete a child message and check that its parent no longer holds it. A second test should check that a failed storage delete leaves the node in place.